Programs that write motion codes with leading zeros, such as G01 or G002, or in compact form like "N10G1X5" or "G0X10", are not recognised as the codes they are. Because of this, a cut made with the spindle never started slips past the "Spindle never starts" caution. These forms should be read the same as G1 and G0.

The G-code word matcher skips a 'G' whose previous character is a letter or a digit. It then compares the digits straight after the G against the wanted code. So "G01" never matches code 1, and in "N10G1X5" the G is rejected because a digit comes before it. The axis-value lookup has the same letter-or-digit rule, so "G0X10" yields no X. The likely result is that the spindle caution never sees a cutting move in "G01 X1 F600".

I'll loosen both predecessor checks to reject only letters. A digit ends the previous word, and a letter still keeps "XG1" from matching. In the G matcher I'll skip leading zeros, but only while another digit follows, so "G0" still reads as code 0. The existing guard against a digit or '.' after the code must keep rejecting G43.1 and G921. A test should load "G01 X1 F600" with no spindle start, answer no, and check that the "Spindle never starts" heading is raised and no run becomes active.